In NumberOfTime in ScoreboardPanelManage, the gap between the price and the prop gold is held in a local named `cha`, which doesn't say what it holds. Rename it so the step-size arithmetic is easier to read and maintain. Behavior must not change.

NumberOfTime subtracts propGold from price and stores the result in `cha`. It then compares that value against gottenGold. If the gap is larger, it derives a step from gottenGold's digit count. Otherwise it uses the gap's own digit count. When the count is under three it returns 1. Otherwise it scales the gap by powers of ten. The name `cha` says nothing about being a difference, which makes the second branch hard to follow. I'm renaming it to `difference`, the plain description of price minus propGold. This matches the other descriptive renames going in alongside it: `_remaining` in CountdownPanel, `split` in Prop28, `_coin` in Prop24, and `insertIndex` in PlayerManage.

The variable is local to NumberOfTime, so only its declaration, the comparison, the length computation, and the scaled return expression need updating. Nothing outside the method refers to it. The arithmetic and branch conditions stay exactly as they are. Any test should confirm that NumberOfTime returns the same values for gaps above and below gottenGold and for short and long numbers.